In the pages manager admin code, the handler that regenerates the site menu HTML holds its menu object in a variable named `_GetMenu`, even though the object is a `SaveSiteMenu` and is only used to save menu HTML. The name suggests a read, which misleads anyone maintaining this code. The variable should get a name that matches what the object does. The menu numbers, the HTML attributes passed in and the language handling must all behave exactly as before. This is a naming cleanup only.

Right now the handler reads the selected language ID from `ddlLanguage` and looks up the matching `Language` row. It builds a `BelvaNor_Lib.BL.WPM.SaveSiteMenu`, sets its `Language` to the row's `UniqueSeoCode` and its `LanguageID` to the selected value. It then switches on `ddlWpm_MenuNo.SelectedValue` and calls `SaveMenu_Html` for menu 1, 2 or 4, each with a navigation id/class attribute string. The local holding this object is called `_GetMenu`. That name clashes with the type it holds and with the only method called on it.

I'm renaming it to `_SiteMenu`. That names the thing it is and keeps the leading-underscore style the local already uses, so the rename stays small. I'm not renaming the type or the method. `SaveSiteMenu` lives in the library and may be used elsewhere, so renaming it would reach well beyond this file. The same kind of naming cleanup is happening in the related pages-manager file, where `c`, `f` and `x_ImageFormat` become descriptive names. That keeps the two consistent.

Every use of the local sits inside this one block, so all of them change together. The attribute strings stay byte-for-byte the same, including the extra leading space in case "1". Menu numbers outside 1, 2 and 4 still do nothing. A null `lang` still throws just as it did before. Behaviour doesn't change, so a successful build plus a quick check that saving menu 1 for one language produces the same HTML as before is enough.